The verdict logic in the software analyzer works, but it is harder to read than it should be. In the impersonation rule, the matched whitelist entry is captured into a variable that is never used, and the message reaches back through the nullable match instead. The VirusTotal reject message re-reads the report's fields rather than the values the rule just checked. Some plain messages are written as interpolated strings with nothing to interpolate. Clean this up without changing any verdict or message text.

Right now the impersonation rule pattern-matches `whitelistMatch?.Entry is { } wlUsed`, but the message builds from `whitelistMatch.Entry.Name`, so `wlUsed` is dead and a reader has to convince themselves the second access can't be null. I'll rename the pattern variable to `entry` and use `entry.Name` in the message. That reads straight from the condition, and the compiler's null-state tracking agrees with it. Simply deleting the designation would be the other obvious fix, but then the message would still go through the nullable chain. The conditions on `SignerMatchesWhitelist is false` and a valid signature stay as they are, so null still does not count as impersonation.

The VirusTotal reject rule formats `report.VirusTotal.Malicious` and `TotalEngines`. The surrounding code probably already binds the same object to a local `vt` for the engine-count check, which I need to confirm before relying on it. If so, I'll format from `vt` so the message and the condition obviously describe the same data. "无数字签名" and the Caution downgrade message contain no placeholders, so I'll drop the `$` prefix from both.

The resulting strings are character-for-character identical. The downgrade path still searches `ConclusionReason` for "冒名", so that wording must not drift. Alongside this, the dry-run registry's `WrittenRuleIds` becomes `WrittenRuleTags`, since it holds tags, and any callers or tests that use the old name will need updating. Existing tests that assert exact reason text for the VirusTotal, impersonation, unsigned and downgrade cases should pass unchanged. That is what they should pin down.